The data-access class clsDbPalletStock is split across several partial files, and its lookup methods GetDataTable, GetDataTableSort and GetDataRow each have several overloads spread over those files. The overload declarations are marked inconsistently, which probably keeps the project from building cleanly or will do so as soon as any one overload gets the Overloads keyword. Every overload of each of these names should be declared the same way across all parts of the class, and in the similar clsDbPosTillCountDenominations class, with no change to what any call returns or which overload it picks.

In this file GetDataTable takes a connection, an ID and a date-time and returns a typed table of exact key matches. GetDataTableSort does the same lookup with a raw ORDER BY string. GetDataRow takes a connection and a transaction and returns the first row or Nothing. All three are declared plainly as Friend Shared Function. Other parts of the same partial class declare further overloads of these names: connection-only, ParamArray of SqlParameter, key-based, and connection-less variants.

VB has a rule here. If any overload of a name in a type is declared Overloads, every overload of that name must be, or the compiler raises an error. A partial class is one type, so the rule reaches across files. Once one part marks an overload, the plain declarations in the other parts break the build. So I want every overload in every part to say Overloads, not just the ones in one file.

Removing the keyword everywhere would also be consistent, and within one type it is optional. I prefer adding it. It states the intent on each declaration, so a reader in any one file can see the method has siblings elsewhere. It also matches how some of these files are probably laid out already. Shadows is the wrong choice. It would hide members rather than overload them, and the class is NotInheritable with nothing of these names to hide. Overloads here changes no semantics. It does not change how calls are resolved, so a call that picks the ParamArray GetDataRow or the key-based one today still picks the same one. The SQL text, the Try blocks and the Nothing-on-empty returns all stay as they are.

The wider edit goes beyond this file. The other parts of clsDbPalletStock need their GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort declarations marked the same way. I also have to search the whole partial class for any remaining overload of these names that lacks the keyword, including any declarations further down the other files, since one plain declaration is enough to break the rule again. clsDbPosTillCountDenominations has the same pattern with its three GetDataRow overloads taking a connection and transaction, so it gets the same treatment. Other generated data classes probably deserve a look for the same mix.

The main check is that the project compiles with no overload-consistency errors. A test should then call each overload at least once and confirm the result is the same as before. That means the key lookup returns an empty table, not Nothing, when nothing matches, and that an ID with a different time part gives no row. GetDataRow should return Nothing on an empty table. A call with a ParamArray of SqlParameter should still reach the ParamArray overload and not the key-based one.